In the archive manager's project compatibility checklist, leaving "Host (Studio 5000 Logix Designer)" unchecked makes the whole checklist count as not fully checked. An unchecked host should only exclude the host, with every other item still judged on its own.

Right now the loop over ProjectCompatibilityChecklistListView.ItemsSource ANDs every record's IsItemChecked into overallChecked, the host included. So an unchecked host sets excludeHost and also turns overallChecked false, and the loop breaks straight away. The rest of the items are never looked at, and the overall result reads as failed even though the host is meant to be optional. The cause is that the host is counted the same as every other item in the aggregate. I skip the host's own flag when building overallChecked and fold it in only for the other items. An unchecked host then sets excludeHost and the loop goes on.

I keep the break. The loop now stops at the first unchecked non-host item, so excludeHost is still only set if the host comes before that item, and I reword the comment to say so. A checked host still goes through the else and is ANDed in, which is fine because it is true anyway. The code that reads overallChecked and excludeHost afterwards probably needs a look to confirm it handles "all checked but host excluded". Tests should cover four cases: host unchecked with all else checked gives overallChecked true and excludeHost true; a non-host item unchecked before the host leaves excludeHost false; the host unchecked before another unchecked item sets both flags; and everything checked gives overallChecked true and excludeHost false.